Three small bugs in WeaponScript's hit handling need fixing. First, when a downed or dead target is hit, the knockback always pushes along the weapon's right vector, whatever way the shooter faces. Second, the player's camera shake has a lopsided vertical range. Third, blood splashes from wounds spawn pointing the wrong way. Hits should push and splash along the shot's direction, and camera shake should be symmetric.

When a ragdolled target is hit, the code calls limb.rb.AddForceAtPosition with transform.right * stats.knockback * 1.65f. That ignores the facing `direction` multiplier, so a shooter facing left knocks bodies toward itself. I'll multiply by `direction`, the same way facing is probably handled elsewhere in the shot code. Before I rely on it, I need to confirm that `direction` is in scope at that point and holds ±1. The camera offset's Y component draws from Random.Range(-damage, damage + critDamage). On crits that skews the shake upward, because the X component and AddRot both use the symmetric -damage - critDamage bound. I'll make Y match them.

The splash rotation is built with Quaternion.FromToRotation(dir, Vector2.right). That gives the rotation taking dir onto right, which is the inverse of what we want, so the effect mirrors the wound direction. Swapping the arguments aligns the prefab's right axis with dir. Vertical shots are where the two orders differ most visibly, so they are a good case to check.

A test should shoot a knocked-down enemy from the left side and assert the limb's velocity points away from the shooter. It should also check that a spawned splash's right vector roughly matches the hit direction.